The contract register DAL class keeps its own library-context field, `oApp`. It is declared as null and exists separately from the initialized context that the class is meant to share. Every operation depends on that one object being the live, connected instance. This includes the contract register and cancellation reports, the SEBI MTF control sheets, the reversal JV, the POA shortage save and the provisional auction debit. Each operation runs its library call, reads gcErrormessage, opens transactions on gcConn, stamps gcFirmnumber and releases the connection through that object.

All of this should go through the single context the class is constructed with. Operations should then stop depending on a stray, possibly unset duplicate.

Today the class declares a private `Ldcommon.ldclasslibrary oApp = null` and routes everything through it. The calls to `Contractregister`, `Contractcancellation`, `Sebimtfctrl`, `Sebimtfctrlbreakup`, `jvforreversalfinance`, `Provisionalauctiondr` and `SaveProvauctiondr` all use it. The post-call read of `gcErrormessage` and the `DBConnection.Kill` in each `finally` also use it. The POA shortage insert opens its transaction and command on `oApp.gcConn` and binds `oApp.gcFirmnumber` as a repeated array value. The class summary says only the constructor calls Initconnection, and the class is partial. So the connected context is probably established in the constructor on a shared member, `VaCLass`, defined elsewhere in the class. It is not established on this file's local field. I still need to confirm where `VaCLass` is declared and that the constructor really initializes it.

I see the cause as duplication. This file has its own context field that starts out null. The methods use it as if it were the constructor-initialized connection. If nothing assigns it, the very first `oApp.gcErrormessage` or `oApp.gcConn.BeginTransaction()` fails with a null reference. Even if something does assign it, there are two names for what should be one object. That invites the library call, the error check and the `Kill` to drift onto different instances. The other DAL classes in the same change show the same pattern and get the same treatment. `dalBonusallocation` drops `ldclibrary` for `_ldclass`. `dalClientUpdationMaster` drops `LdDAL` and `currUser1` for `ld` and `muser`. The auto beneficiary transfer class drops `vDC` and `vUser` for `goLdclasslibrary` and `myUser`.

One option is to keep `oApp` and assign it from `VaCLass` in the constructor. That would keep the alias and its naming confusion, and leave room for a later edit to break the link. The approach I prefer is to delete the field and refer to `VaCLass` directly everywhere. The compiler then flags any leftover use, and there is exactly one context per instance. I also update the class summary so it names the member the methods actually use.

Behaviour around release stays deliberately the same. Each method still ends with `DBConnection.Kill` in `finally`, and the summary still says to use a new instance per operation. Because the field is now shared, calling a second method on the same instance after a `Kill` is no more valid than before, so I am not loosening that guidance. In the POA shortage method, the transaction and command are created before the `try`. That means a failure in `BeginTransaction` itself skips both the catch and the `finally`. I keep that ordering as it is. I am only retargeting the connection it reads.

Nothing else in this file references the old name once every use is switched. The other classes listed above need the same consolidation, and further DAL files are probably in the same state. I should also check that no partial part of this class still declares its own `oApp`, or any other name that shadows the shared one.

A test should construct the class, run an operation such as the contract register for a date range, and check that it returns data without a null reference. It should also check that a library-reported `gcErrormessage` surfaces as an exception while the connection is still killed. For the POA shortage save, a test should confirm that both inserts commit on the shared connection with the shared firm number. A forced failure should roll both inserts back.